Flipping the switch buttons for output speaker and input enable on the sound settings control does not reliably update the shared individuationInfo settings right away. Toggles elsewhere in the settings pages have the same problem. Each toggle should write its new state back to the settings object as soon as it changes, so the stored settings always match what the user sees.

In this constructor, txtZhuYinliang and txtXitongYinliang bind with formatting on and DataSourceUpdateMode.OnPropertyChanged. The two switch buttons, sbtnShuchuYangshengqiEnable and sbtnShuruEnable, use the short DataBindings.Add overload for IsSelect. That overload falls back to the default update mode, OnValidation. A custom toggle probably never takes part in validation the way a text box does, so a click may never reach ShuchuYangshengqiEnable or ShuruEnable. I'll switch both to the overload that takes formattingEnabled false and OnPropertyChanged. Formatting isn't needed for a plain bool. OnPropertyChanged does depend on the switch raising an IsSelectChanged event or INotifyPropertyChanged when IsSelect changes, and that still needs checking.

The same short overload appears in the other settings controls: storage, share, clipboard, remote desktop, display (its combo boxes too), multitasking and notifications. I'll fix all of them together so every toggle behaves the same. A test should toggle each switch in code and check that the matching individuationInfo property updates immediately, with no focus change.